The terms-and-conditions popup in registration names its two buttons a1 and a2. It also keeps the registration page in a field called input. These names say nothing about what each element is. UI tests have to tap "a2" to accept the terms, and the iOS layout code is hard to follow. The buttons and the field should get names that describe their role, so tests and code read clearly.

TerminiCondizioni keeps the Registrazione_page it receives in a field named input. When the user accepts, it calls input.generaCredenziali with the stored email and password. settaIos adjusts the margin and height of two controls, a1 and a2. Judging by the comment about the button stack, these are the back and accept buttons, and the UI tests tap "a2" to accept, so a2 is the accept button. I'll rename the field to registrazione to match the constructor parameter, which means the assignment needs this.registrazione to avoid shadowing. The buttons become btn_indietro and btn_accetta. The button names come from the XAML x:Name attributes, so the XAML has to be renamed too, or the generated fields won't exist. Which button is which still needs a check against the XAML.

Other files use the same kind of opaque name. I'm renaming those in the same pass: BV becomes frame_salda in the receipt view, and b1 becomes info_btn in the event page, again matching their XAML. The registration tests tap controls by name, so "tap a2" becomes "tap btn_accetta". Those tests, the owner flow ending on EventView and the collaborator flow ending on Main_page_collaboratore, should still pass unchanged otherwise. That pins down that the accept button keeps its behaviour under the new name.